The shop hint bubble on the hub menu doesn't fade: it should fade in as the hub menu appears, then fade back out after it has been visible for a while. Right now that fade never happens, and the hint feels abrupt and stays on screen.

GuiTransformInterpolator today only lerps LocalPosition and LocalScale between the start pose and the end pose. Play(false) drives toward the end pose and Play(true) drives back to the start pose. Nothing in it touches the node's FadeAlpha, so the Hint under button_Store can move or scale but cannot fade. I'd rather not add a separate fader component. It would need its own timing and queueing, and it would drift out of step with the interpolator that already shows and hides the bubble. Instead I'll add an opt-in m_Fade flag that defaults to false, so existing interpolators behave exactly as before. When the flag is set, FadeAlpha runs along with the pose: toward 1 going forward and toward 0 in reverse.

The fade should start from the alpha captured at Play, not from 0 or 1. A reversed Play that interrupts a forward one then fades smoothly from wherever the bubble is. The class doc comment needs updating to describe this.

The Hint prefab still needs a look. It probably has to enable the flag and have a timed reverse Play.

A test should open the hub menu and find Screen_Hub/BottomGroup/button_Store/Hint. It should wait until FadeAlpha goes above 0.99, then wait until it reaches exactly 0, which the final step of the lerp should produce.